In the item stats compatibility setup, the stat lambdas for Inspiring Drone and the Alien Magnet gravity rework cast several config values to float even though those values are probably already floats. The casts add noise and likely trigger redundant-cast warnings. Please tidy these expressions so the code reads cleanly, while keeping the stat values shown in game exactly the same.

Right now both InspiringDrone branches build their list from (float)InspiringDrone.AllStatValueGrantedPercentage * count. The AlienMagnetGravityRework entry casts LevitationDuration, and inside 1f / (1f + (count - 1) * ...) it casts SelfPullReduction. If these fields are declared as float, which I still need to confirm on the item classes, each cast does nothing. Dropping them leaves the arithmetic unchanged, since count times a float is already a float, and (count - 1) times a float inside the divisor stays float too. I will only remove casts that do nothing, not rewrite expressions or add helpers. The (int) cast on HitsRequiredToLevitate stays, because it may do a real conversion to a whole number for the hit count, so I won't touch it. The Stack(1f, AlienMagnetGravityRework.PullStrengthIncrease, count) call has no cast and stays as it is.

The risk is that one of these fields is actually a double. Without the cast, the product would be a double and would no longer fit into a List<float> initializer, so the build would fail rather than silently change values. A clean compile is therefore the main check. Beyond that, the Inspiring Drone and Alien Magnet stat readouts should match their earlier values at several stack counts. That includes count 1, where the self-pull term reduces to 1.